The library's insert actions for maps, charts, design icons, Pexels/Unsplash/Freepik photos, extension and local pictures, local icons and logos all take an item typed as an image. Many of these items are not images at all: maps and charts are shapes pasted from embedded presentations, and design icons come from category files. Every host-specific library view model repeats this image-only signature. The insert actions should accept the general library item resource that describes any kind of library content, so all content types go through one consistent model. Insertion behaviour and usage tracking must stay the same.

Today every insert override in this view model takes a `PuImage`. That covers `InsertMap`, `InsertChart`, `InsertExtensionPuDesignIcon`, the Pexels, Unsplash and Freepik inserts, `InsertPicture`, `InsertExtensionIcon`, the local shared-folder and local configured icons, `InsertLogoDevLogo` and `InsertLocalPicture`. The private helpers `InsertShape` and `TryInsertIcons` take it too. Maps and charts go through `InsertShape`, which clears the selection and pastes shapes from an embedded file. The photo, picture and icon variants hand the item straight to `SlideHelper.InsertImage` and then record a feature-usage key such as "PPT.LIBRARY.PEXELS_IMAGES.INSERT" or "PPT.LIBRARY.LOCAL_PICTURES.INSERT".

The image type is the wrong abstraction for most of these paths. The item is a library resource identified by things like its extension namespace and content folder, and `InsertShape` in a sibling view model builds its resource path from `ExtensionNamespace` and `ContentFolderAddIn`. I want these entry points to take `PuLibraryItemResource` from `ZaltaVan.Model.Images`. These methods are overrides, so the abstract declarations in the base library view model have to switch as well. Once that happens, every host-specific subclass must follow or it stops compiling. The sibling view models get the same treatment: the same `using` and the same parameter-type swap on the same set of methods.

I am not adding an adapter that wraps the new type in a `PuImage`, and I am not keeping duplicate overloads. Either would leave two models for the same thing and make each override ambiguous about which one is authoritative. A straight type change at the contract is smaller and keeps one path. I deliberately leave the parameter name `puImage` alone. Renaming it in every override, and in every body that reads it, would make the change much noisier without changing behaviour. A rename can come later.

The bodies stay as they are: selection clearing, the save-before-insert rule in `InsertExtensionPuDesignIcon`, slide-height reading in `TryInsertIcons`, and the feature-usage keys and return values. That only holds if the new type has every member these bodies read, so I need to check what `InsertShape` and `TryInsertIcons` touch here. Those helpers are only partly visible, so I check their full bodies against the new type's members. `SlideHelper.InsertImage` also needs overloads that accept the new type with each argument shape used here: with a `PexelPhotoFormat`, with a `PuUnsplashPhotoFormat`, with no extra argument, and with the icon flag, recolor flag and insert factor. That probably means changing it alongside, and it still needs a look.

Callers of these insert methods, probably the library item view models or commands, must now pass the general resource rather than an image. Anything that currently builds a `PuImage` just to call an insert needs updating. Any code that subclasses the base library view model outside the files I am touching needs the same signature swap.

A test should pin down that each insert kind still returns true on success. It should also check that each still records its existing feature-usage key. Map and chart insertion should still return false when `InsertShape` fails. The design-icon path should still return false without inserting when saving the presentation fails. Beyond that, the main check is that the whole solution builds with every override matching the base contract.